In the team event, a player who has not joined a team yet and opens the battle term gets the ordinary battle-term screen, as if a team were already set. Such players should first see a team entry screen showing each team's reward, deck rule and friends. After they pick a team and join it, the normal battle screen for that team should appear.

At present the controller factory switches on the schedule term. BATTLE and TRUCE both build a BWMatchBattleTermViewController from bwMatchInfo, and nothing checks whether the player has a team. A player whose BattleArea.Team is still BWMatchTeam.UNKNOWN therefore lands on a screen that assumes a team.

I am adding a separate entry controller, BWMatchBattleTermEntryViewController. It joins the chosen team, sets the team on BattleArea, and then swaps itself for the regular battle-term controller. That keeps the join flow out of the battle screen. The factory picks the entry controller only when the term is BATTLE and the team is UNKNOWN.

During TRUCE an unentered player still gets the normal screen. I am leaving that case alone here, and its behaviour probably needs a separate look. The two controller types need a cast to AbstractBWMatchTermViewController for the conditional expression to compile.

A test should check three things. BATTLE with an UNKNOWN team yields the entry controller. BATTLE with a set team yields the regular controller. TRUCE always yields the regular controller.